Path comparisons in the domain code are done inconsistently. "C:\Test\" and "c:\test" name the same folder but are treated as different, and a plain prefix check lets "C:\Testing" pass as lying inside "C:\Test". I want one shared, case-insensitive way to compare paths and to test whether one path is inside another.

Right now the string extensions class has only the null-or-blank check. Path comparison is probably done ad hoc wherever it is needed, so case and trailing separators aren't handled the same way everywhere. Windows paths are case-insensitive, so I'll add two extension methods next to the existing one. PathEquals trims trailing Path.DirectorySeparatorChar from both sides and compares with InvariantCultureIgnoreCase. PathStartsWith is a case-insensitive StartsWith. I'm not making PathStartsWith append a separator itself: a caller that wants whole folder names passes a prefix ending in a separator, and "C:\Testing" then fails against "C:\Test\".

Neither method guards against null, and I'm leaving it that way. The tests should cover equality across case and trailing-separator differences, inequality between "Test" and "Test2", a prefix match that differs only in case, and the rejection of "Testing" against "Test\". Callers that compare paths by hand still need a look so they can switch to these methods.